When a cash transfer reaches the responsible-party balance checks and the amount string is not a valid number, the routine throws an exception instead of answering. The caller gets no error frame and the transaction fails uncleanly. A malformed amount should be rejected with a normal error response in the same "@01#IG#...%" format the other checks use. Valid amounts should behave exactly as before for both debit and credit.

Right now, after loading the responsible party with Lee_Responsable, the routine branches on ii_Debe_O_Haber. For "D" it calls decimal.Parse(ii_Monto) twice: once to compare against BalAct and once to compute the balance that remains, which is then checked against min_efectivo_9001d. For a credit it calls decimal.Parse(ii_Monto) once to add to BalAct and checks the sum against max_efectivo_9001d. The existing comment already says that nothing before this point validates ii_Monto, so a malformed string throws a FormatException out of the routine. A null string throws as well.

I want to parse once with decimal.TryParse into a local, lMonto, before the debit/credit branch. On failure I set Salida to an error frame about an invalid transaction amount and return it, the same way the balance checks fail. Both branches then use lMonto. Wrapping each Parse in a try/catch would also work, but it repeats the same handling in two branches and parses the same string up to two times. A single up-front parse gives one failure point and one consistent value.

Edge cases: empty, null or non-numeric input all make TryParse return false and so reach the new error frame. TryParse uses the current culture, just as Parse did, so valid inputs are read the same way as before. The parse happens before lSec_Control_Resp is assigned. Any later use of that variable on the error path still needs a check, but the early return leaves the routine anyway. I also need to rewrite the stale comment. Tests should show that a non-numeric amount returns the new error string without throwing, for both "D" and the credit case, and that valid debits and credits still hit the insufficient-balance, minimum and maximum messages at the same thresholds.